The application menu control loads its items on the first request and then hides the menu right away, so users never see navigation. It also crashes when the menu source returns more than twenty non-blank rows, because an unused fixed-size array overflows. The menu should stay visible after loading and should build every row without failing, however many rows there are.

In Page_Load, on the first request, if mnuApplication.Visible is true the code calls LoadMenuItem() and then sets Visible to false. The menu is therefore built and immediately hidden. The doc comment even describes this as intended, but it means the control never shows anything. Setting it back to true inside the same branch keeps the existing guard, so a menu that was already hidden still skips loading. On postbacks nothing is rebuilt, and SetSelectedMenu() still runs on every request. The comment needs to lose the "hidden" wording.

In LoadMenuItem, the `item` array has 20 slots. Each non-blank PARAM row writes item[intNum], and that write throws once the index passes the end, which stops the whole menu build. The array is never read anywhere. Removing it outright is one option, but I'll keep it and only guard the write with intNum < item.Length, so the change stays small. Rows past the limit still become MenuItems; only the array store is skipped. Blank-PARAM rows still don't advance intNum. I need to update the comment about overflow. A test should check that the menu is visible after the first load and that more than twenty non-blank rows all show up as items without an exception.